Layer checks across the gameplay scripts use raw numbers such as 6, 11, 1 << 6 and 64. These numbers hide which Unity layer is meant, and one check even writes the same ground mask in a different form. I want every check to name its layer, so they read clearly and stay consistent if the layer setup changes.

In EnemyGun.Update, the line-of-sight test is a 0.2-radius SphereCast from the hips toward the target. It runs the length of targetDirection with a mask of 1 << 6, and the shot counts only when the cast hits nothing. The comment just says "layer 6", so a reader has to know the project's layer table to see that 6 means ground. The same number shows up in the other scripts, sometimes as a layer index compared to collision.gameObject.layer and sometimes as a mask. Pooper even writes the mask as 64, which is the same bit. Layer 11 in PoopGrabber is probably the grabbable layer.

I'm swapping these for a named layer enum, cast to int. I'm keeping the cast form 1 << (int)LayerName.Ground rather than calling LayerMask.NameToLayer, because the enum needs no string lookup and is checked at compile time. The enum values have to match the project's layer settings exactly: Ground must be 6 and Grabbable must be 11. Otherwise the behaviour changes quietly, so that mapping is what a test should pin down. I'm updating the comments so they name the layer instead of the number.